In the settings window, the handlers that ask for the supervisor password before control settings are enabled check whether the window is initialized in an inconsistent style. Make those checks read the same way as the surrounding code. Behaviour must not change, and readability improves.

Two handlers run the same guard before they prompt for the supervisor password: the one that first sets the user-limit text colour, and Checkbox_DeviceControl_Checked. Each checks IsInitialized and !bSupervisorPwdInput, and when both hold it opens a Window_Logon in LoginMode.Logon_Supervisor and calls ShowDialog. The guard spells it this.IsInitialized, while the flag next to it is used without a qualifier. I want the condition written uniformly, so I drop the redundant this and leave control references such as this.GD_DeviceControl alone.

This does not change meaning. IsInitialized is the window's inherited property, and no local variable or parameter should shadow it in these handlers, though I should confirm that. Evaluation order and short-circuiting stay the same, so the dialog still does not appear while the window is loading. A test, or a quick manual check, should confirm that toggling the checkboxes after load still prompts once and that nothing prompts during initialization.